When the cat switches into walking, the first look of the new walk does not use the walking draw. The cat is still treated as being in its previous state at that moment. Every part of a walk, including its first frame, should use the walking draw so the cat looks right from the start.

In ChangeState I call ChangeSpeed(1), then pick and set the animation for the new state, then toggle touchArea_Sleeping and touchArea_Sitting. Only after all that do I assign currentState and call ResetTime. Anything that runs during the animation setup and reads currentState therefore sees the old state. The comment I intend to add says the first look of a walk should take the walking draw, so that choice probably keys off currentState. The fix is to assign currentState = newState at the top, right after ChangeSpeed(1), and drop the later assignment.

I'm not adding a separate "previous state" parameter. That would mean threading newState through every caller for one ordering problem. I need to check whether ChangeSpeed itself reads currentState, since it still runs before the assignment. I also need to check whether anything in the branches depends on the old value. A test should switch into walking and confirm that the first look chosen is the walking draw. It should also confirm that the Sitting and Sleeping touch areas still toggle correctly.